Choosing a data source in the Add Data View dialog of the WebHierarchicalDataSource designer and pressing OK appears to add the data view twice instead of once. Pressing OK once should add exactly one data view pointing at the chosen source, so users don't have to delete duplicates by hand.

The editor's InitializeEvents finds the parent DesignerFormBase's "Ok" button and attaches a Click handler that calls ApplyChanges. Its comment says it does this "as the relationship editor does". But the dialog's OK button already applies the editor's changes through ApplyChanges. So one click runs ApplyChanges twice, and the DataViews collection probably ends up with two views for the same source. I'll make InitializeEvents a no-op and let the form's normal path be the only one that applies changes. The other option, a guard flag inside ApplyChanges, would hide the double call rather than remove it. I'll keep the method with an updated comment, since the hosting code probably still calls it. The relationship editor's own hook may need a look for the same issue.

The test should drive the real flow. It sets up a design host with a WebHierarchicalDataSource and a SqlDataSource, and swaps in a ShowDialog hook that clicks "Ok" as soon as the form is shown. It then invokes ComponentEditorCommand.AddDataView. It should assert that exactly one DataView exists and that its DataSourceID is "SqlDataSource1". The test needs a display, so it calls EnsureDisplay first.